The query direction on relation properties in our model classes is ambiguous: the same direction value marks parent lookups in one entity and child lists in another. Relation attributes should state plainly whether a property fetches a parent entity or a child collection, so the model reads and behaves consistently.

Here, the CompanyInfo property returns a single parent entity and is tagged Backward. ServiceWorks returns a ReadOnlyEntityList and is tagged Forward. Across the model the words don't line up. SODetail marks its N:1 parents such as Employee and SOHeader as Forward and its child lists as Reverse. ServiceObjectDataRow uses Inverse for its parents. Forward, Backward, Inverse and Reverse all depend on which end of the relation the reader imagines, so a mechanical rename would carry the mistakes along.

I'll tag each property by what it actually returns. A single related entity gets ParentQuery, and a ReadOnlyEntityList gets ChildQuery. In this file that means CompanyInfo becomes ParentQuery and ServiceWorks becomes ChildQuery. Every other model file has to be checked property by property rather than by search-and-replace. Whether the old enum members stay or go still needs a look. A reflection test should pin the rule: every RelationProperty on a list property uses ChildQuery, and every one on a single-entity property uses ParentQuery.